The PDF/A rule checks no longer build. Many rule sites (unreadable streams, nesting depth, the PDF/A-4 info dictionary, external or forbidden stream filters, and the integer, real, string, name, array and dictionary limits) pass the offending object's id to the shared failure helper under one argument name. The helper declares that argument under a different name, so the compiler rejects every one of these calls. I want the helper and all its callers to use one agreed name, so the project compiles again and each reported failure still points at the object that caused it.

Right now the check context's Fail method takes a rule, a clause, a message, an optional page and an optional object id. It forwards all of them to Run.Report with ValidationSeverity.Requirement. The object id parameter is called objectRef. In this file, though, every call that attaches an object passes it as objectId:. Examples are run.IdOf(stream) for an undecodable stream, each entry of run.TooDeep, Cos.IdOf(file.Trailer[Cos.Info]) for the PDF/A-4 info dictionary, and the local id in the stream-filter and limits checks. C# binds a named argument only to a parameter with that exact name, so none of these calls resolves. That is the whole problem: the declaration and its callers disagree on the name.

There are two obvious fixes. I could rename the parameter to objectId to match the callers, or I could pick a new name and update both sides. I'm choosing id and changing both sides. Most of these call sites already hold the value in a local called id, so the calls read id: id. The helper's own parameter then matches the way the rest of the code talks about these values. Choosing objectId would touch fewer lines in this file, but it keeps a longer name that nothing else here seems to use for a local. Since the declaration has to change either way, I'd rather settle the name now.

I'm keeping the argument named and not switching to positional. The page parameter comes before it and is nullable, and none of these call sites has a page to report. Passing the id positionally would force an explicit null for the page on every call, which is noisier and easy to get wrong. It could also silently bind an int-like value to the page. With a named argument, page stays at its default of null.

Behaviour shouldn't change. The forwarding to Run.Report keeps the same order: standard name, clause, rule, message, page, object id, severity. Only the parameter's name changes. The one report with no object id, the spent content budget, doesn't use this argument, so it's unaffected. The clause selection and rule names stay as they are, such as "stream-unreadable", "nesting-depth", "filter-lzw", "filter-crypt", "filter-unknown" and "limits". So do the limit conditions: the 32-bit integer range, the part 1 real bound of 32767, the single-precision range for later parts, the 127-byte name limit, and the part 1 array and dictionary counts of 8191 and 4095.

The PdfARules class is partial, so other parts of it probably call Fail too. Any call there that uses objectRef: or objectId: has to move to id: as well. I need to search the whole project for both names before I'm done, not just this file. If any external code passes the argument by name, it will need the same update. I'd also like to confirm whether Run.Report has a named parameter with a similar name that should be aligned. That still needs a look, but it isn't required for the fix.

A test should first prove that the project compiles. Beyond that, it should take a small document that triggers one of these failures and check that the reported issue carries the offending object's id and no page. Good candidates are a stream using LZWDecode, or an integer of 2147483648, which the comment says fails. That pins down that the value reaches the id slot and not the page slot. Running the same document against part 1 and a later part would also confirm that the part-dependent clauses are still chosen the same way.